Uploading sample documents only works for the first file. Once the storage folder exists, a second upload through the Sample Document page does not land, so the user cannot add more than one document. The test also posts straight to SampleDocument/Index instead of where the page's form really posts. Uploads made through the form as rendered should keep working, and every uploaded file should be listed and downloadable.

The current test posts one file straight to SampleDocument/Index and checks that the name shows in the list and that the download returns "hello sample". That proves only the first upload, and the first upload is probably the one that creates the storage folder. The upload path likely goes wrong once the folder already exists, for example on a create-directory step or a branch that skips the save. The test also never uses the page's form. If the form's action points somewhere other than SampleDocument/Index, the test passes while real users fail. So I will read the action out of the rendered form on SampleDocument/Index and post to that, instead of hard-coding the route.

The test should upload twice through that action, under different names and file names. The list from the second post must hold the second name and still link the first file. Downloading the second file must return "second". That pins down both things: the folder already existing does not block the save, and earlier uploads stay listed. The no-file case stays as it is. The controller's folder handling still needs a look and a fix to match.